Channel colouring is wrong in two places. In the capacity/resistance result colouring, one combination of captype and restype never gets its start colour, and another is tested twice, so one branch can never run. In DeltaV threshold colouring, enabling the under-voltage check wipes out an over-voltage highlight whenever the voltage is not under the limit. Each case should show its own configured colour.

In the result-colouring chain, two else-if branches test exactly the same condition: captype == 1 and restype == 0. The first assigns SetStartColor[2], so the second branch, meant for SetStartColor[1], can never run. Meanwhile captype 0 with restype 1, and captype 0 with restype 0, fall through uncoloured. This is probably a copy-paste slip. I give each branch a distinct pair: captype 0 with restype 1 maps to index 2, and captype 0 with restype 0 maps to index 1. I leave the earlier branch for index 3 untouched. I should still check that its condition does not overlap these pairs.

In the DeltaV block, the VoltLess test runs after VoltMore. On an under-voltage match it sets SetBeginColor[0]. Otherwise its else branch unconditionally resets color to GetBlackColor. That discards whatever VoltMore assigned, which is the "always overwrites" behaviour the comment describes. The fix is to apply the fallback only when color is still empty, so a VoltMore highlight survives. An under-voltage match still wins, and the comment needs updating to say so.

Tests should cover each captype/restype pair mapping to its own index. For the volt checks, cover both flags enabled with the voltage above the upper limit, which should keep the VoltMore colour. Also cover a voltage below the lower limit, which should give SetBeginColor[0], and a voltage within range, which should give the black colour if VoltMore left color empty.